The content type rows we read from a site carry little beyond where they live. To filter out SharePoint's own types and copy the others faithfully, each row should also say what it inherits from, its schema and document template, and whether it is built-in, a document set, a folder or a form.

Today this governance content type model holds only identity-like data, such as the list title and the scope (the web's URL or the list's root folder). Anything that shows or copies content types has no parent name, schema, template or kind to work with. It would have to reach back into the live SharePoint object, and that object is only read under the server's SyncRoot lock. So I want the model to capture these facts once, when it is built. DocumentTemplate and SchemaXml are strings. ParentType is the name of the type it inherits from, which is probably null for a root type. IsBuiltIn, IsDocumentSet, IsFolder and IsForm are flags.

I define IsBuiltIn the same way the column model already decides it: a group of "_Hidden" or a built-in group, or a type that comes with the site. That keeps columns and content types filtered the same way. The code that maps a SharePoint content type into this model, probably the ToModel path that GetListContentTypes uses, still needs a look so it fills every new property. A test should check that a document set, a folder type and a hidden-group type each come out with the right flags, and that a type with no parent leaves ParentType empty without failing.